Reading TiltSpeed or PanSpeed does not give back the value that was set, because the reading applies the camera's MaxSpeed scaling a second time. With MaxSpeed 64, setting 50 reads back as 20. The speeds should read back in the same 0–100 scale they were set in. Separately, stopping the PTZ command worker when no command thread exists crashes, and it should be a harmless no-op.

The private setters store value * MaxSpeed / 100, truncated to int. The getters currently multiply the stored value by MaxSpeed / 100 again, so callers get a doubly scaled number, as the doc comment admits. I'll have the getters undo the setter's scaling instead, stored * 100 / MaxSpeed, and update the comment to say 50 reads back as 50. A plain truncating divide would often come out one low, because the setter already truncated. For example, 33 stores 21, and 21 * 100 / 64 is 32.8. Math.Ceiling rounds that back up to 33, so I use it rather than a cast alone. Very small inputs that store as 0 still read as 0, which is fine. If MaxSpeed could ever be 0, the division misbehaves; that still needs a look where MaxSpeed is assigned. A test should set every value from 0 to 100 with MaxSpeed 64 and assert that none reads back higher than it was set.

In the stop path, isRunning is cleared and the semaphore released, and then ptzCommandThread.ThreadState is read without a null check. Since the field is set to null right afterwards, a second stop, or a stop before any thread exists, throws NullReferenceException. Guarding on null first fixes that. A test should call stop twice in a row without throwing.